Three input-handling problems need fixing. Once every patient chat word has been used while patient chat is still active, typing anything fails with an error instead of simply not matching. Setting up the console pages a second time leaves the earlier pages in the command list, so it keeps growing and holds stale entries. The scan-noise reduction cheat does not reliably lower noise toward the minimum, and it can move noise the wrong way. Players should be able to keep typing after chat ends, console pages should rebuild cleanly, and noise reduction should lower noise without going below the minimum.

In the input handler, the patient chat branch always builds a Regex from `patientChatWords[0]`. The comment says the list must not be empty while chat is active, but words are consumed in order, so after the last one is used the index throws. I plan to build the regex only when `patientChatWords.Count > 0` and otherwise leave it null. The match branch then checks for null first, so no word matches. The "patient still talking!" checks come before it and stay as they are, so the empty case only falls through to the non-matching path.

In the console page setup, the loop clears `commands[i]` for every index from 1 up but keeps those lists, and new pages are added after them. Each repeated call therefore makes the list longer, and index 0 is never touched. I could trim the list back to a set length, but clearing `commands` outright is simpler and makes every call start fresh. I still need to check that nothing holds a reference to an inner page list and expects it to survive.

`ReduceScanNoise` subtracts `ValueManager.GetScannerNoiseChange`. That value is negative, the same as where the noise upgrade uses it, so subtracting it actually raises noise. The guard also checks the current value instead of the result, which would let noise drop a step below the minimum if the sign were reversed. I'll add the change and check `scannerNoise + change >= GetScannerNoiseLimitMin`, so noise never goes below the minimum. I'll also confirm that the upgrade path uses the same sign. Tests should cover typing after all chat words are used, a repeated page setup giving the same page count, and an unlocked noise cheat word lowering `scannerNoise` by exactly one step.